The early-pay deliveries query in the management dashboard fails instead of returning data, so the early-pay discount view stays empty. It should list the firm's open credit invoices up to the chosen date, with each invoice's early-pay discount, so managers can act on them.

The SQL built in dashdetails puts a comma after the last computed column, earlypay_disc, right before "from ldoutstockout outs". That leaves an empty item at the end of the select list, so the database rejects the statement before any filtering happens. The simplest fix is to drop that comma. Adding another column to absorb it would only hide the mistake. The discount itself is already correct: outstockout_totalexctax times PAYTERM_EARLYDISCPER over 100 gives 50 for 2000 at 2.5 percent and 8 at 0.4 percent. I'm also making dashdetails partial, probably so that another part of the class can live in a separate file. I need to check that no other declaration of the class conflicts with this.

A test should run the query against real tables and check several things. Only invoices for the connected firm dated on or before the given date should come back. The rows should be ordered by early-pay discount, the 8 row before the 50 row. The computed fields, such as earlypay_disc and custname from ldbascust, should hold the right values. Checking both a paid-off invoice and one with a remaining balance covers each side of the selection.